When a value is entered in this control while its checkbox is visible, the box should tick automatically. Today it only ticks if something has subscribed to ValueChanged. Without a subscriber the box stays unchecked and CheckedChanged never fires. Auto-ticking should not depend on subscribers.

The method that raises ValueChanged only invokes the handlers when ValueChanged is not null. The auto-check logic sits inside that same null check. So the checkbox is ticked only when a ValueChanged subscriber exists. That logic runs when m_CheckVisible is true and m_CheckBox is not null and not already Checked. A form that only listens to CheckedChanged, or listens to nothing, never sees the box tick. That is the cause: ticking on value entry is the control's own behaviour, but it depends on whether anyone listens to an unrelated event.

The fix is to close the null-check block right after invoking ValueChanged and run the m_CheckVisible check afterwards, with the inner condition and the Japanese comment unchanged. Order is kept when subscribers exist, since the handlers still run before the box ticks. Setting Checked still goes through CheckBox_CheckedChanged, which probably raises CheckedChanged, so I'll confirm that handler tolerates having no ValueChanged subscribers. A test should enter a value with no ValueChanged handler and assert that the box becomes checked and CheckedChanged fires once. It should also check that an already-checked box is left alone.